The preferences panel's error pane never lists anything. When the updater records an installer as failed, the panel does not show it, so users cannot tell which plug-in failed or which version. Each failed install should appear in that pane by its name and version. Under Mono there is a second problem: when the panel is opened the way the program normally starts it, its panes are not docked. The gateway list and the OK button end up outside the pane meant to hold them, so users cannot choose a default gateway. Both should work and be covered by tests.

Today the presenter always sets `m_view.updateInfo` to an empty `List<LogError>`, so the error pane has nothing to show. The updater already writes an install-status file through `MainPage.WriteInstallStatusJson`. The presenter should read that file, keep the installers whose status is `FAILED`, and list each one. The text is the app-config name, or the catalog name when that is empty, and the message is the installer version. When the file is missing, the list stays empty. The file's folder depends on whether the previous install was machine-wide, so I will expose the path as `InstallInfoPath` and have the test use it too. That way cleanup hits the same file whichever branch applies.

The Mono problem comes from the form sizing itself. Mono's layout does not dock panes in an AutoSize form. So in `Main` I turn AutoSize on only when `Mono.Runtime` is absent, and Windows behaves as it does now. Because this switch lives in the entry point, a test that builds `MainView` directly would never see it. The test therefore has to invoke the assembly's `EntryPoint`. A `Timer` polls `Application.OpenForms` until the view appears. It then checks that `comboAg` and `OK` lie inside `middlePane`'s client rectangle, mapping them through screen coordinates into the pane's client coordinates, and closes the view so that `Application.Run` returns. Beforehand I create a store under `StoreKey` with one gateway, so the gateway list has content, and I delete that key in `finally`.

For the failed-install test I use the updater tests' `Catalogue` helper with a single entry. I run `VerifyAndCheckForUpdates` and then call the private `WriteInstallStatusJson` through reflection with 0 and false, which should produce a file that records this installer as failed. After that, opening the panel should give exactly one entry, "Plugin 1". The error pane should then hold two controls, probably a header plus that one row; that needs a check. The file is deleted in `finally` so it cannot leak into other tests.

The tests should pin down three things: a recorded failure reaches the visible pane, the name shown is the expected one, and under Mono the panel as launched keeps its controls inside their pane.